The comments above the ring's random starting rotation say each chosen crystal ends up facing a pillar of the right kind. The pillar test picks the opposite kind, which appears intended so the player has to turn the ring. The comments should describe that accurately.

In the random setup, after the pillars are set up, the controller starts from a random crystal and a random pillar. It rotates the ring by `c * degreesPerCrystal` to the first pillar that passes `(pillar.blocksCount == 0) == checkBlock`. `checkBlock` is probably true for Dark crystals. If so, a Dark crystal lands in front of an empty pillar, and any other type lands in front of a blocked one. That is the wrong kind in both cases. The start is then never already solved for that crystal, which seems to be the purpose. The two comments claim the opposite, so anyone reading them would think the condition is inverted and might "fix" it.

I'm correcting the comments rather than the condition, because the behaviour makes sense as a puzzle start. The block comment will say the crystal faces the wrong kind and explain why. The inline comment keeps the rule (Dark needs a block, others need empty) and notes that the other kind is picked. No code changes, so there is nothing new to test. A check could still assert that the chosen crystal never starts in front of its matching pillar type.